The main menu keeps its buttons in an array filled and used with bare numeric indices, such as 13 for the play button or 9 for quit, while other parts of the same menu code already refer to buttons by their `ButtonType` names. Readers have to work out which number means which button, and a reordered or added button could silently switch on the wrong control. The setup and the start-screen layout should refer to each button by its name so the code is readable. Menu behaviour should stay exactly the same.

At startup, `MainMenu` builds `ButtonList` with length `(int)ButtonType.NUMOFBUTTON` and fills it with `GameObject.Find` results, one per hard-coded slot from 0 to 13. The order of those assignments already hints at the mapping: "BackButton" goes to 8 but is written before "InputField" at 6 and "CustomStartButton" at 7. In `ChangeState`, the start-state branch turns on slots 13, 2, 3, 12 and 9. The `MULTIPLAYER` branch right below it already uses `ButtonList[(int)ButtonType.QUICK]`, so the file mixes two ways of indexing the same array.

The problem is readability and fragility, not a visible bug. Nothing ties 13 to "PlayButton" except the reader's memory of the assignment block. If someone inserts a value into `ButtonType` or reorders it, the enum-based call sites follow along while the numeric ones quietly point at a different object. That could show the wrong button or leave a slot null and cause a null reference when `SetActive` is called.

My plan is to index every assignment and every start-state `SetActive` call through the matching `ButtonType` member: SINGLE, MULTI, OPTION, CREDIT, QUICK, CUSTOM, TEXT, CUSTOM_START, BACK, QUIT, CREDITS, HOW, HOWBUTTON and PLAY. This makes the file use one convention, and the enum is what the rest of the class already relies on. I could instead give each button its own field, or look buttons up by name each time. Both would be larger changes, and each would break the loops or the enum-based access that probably exist elsewhere in the class.

This is only a pure rename if each enum member's value equals the number it replaces. That means BACK must be 8, TEXT 6, CUSTOM_START 7, QUIT 9, CREDITS 10, HOW 11, HOWBUTTON 12 and PLAY 13, with the first six at 0 through 5. I still need to check the `ButtonType` declaration against this. If any member differs, switching to names changes which object sits in which slot, and the other branches of `ChangeState` that already use names would be affected too. Any numeric indices left elsewhere in the class need a look as well, so they don't drift from the new convention.

A test should check a few things after `Start`. Each named scene object should land in the slot its `ButtonType` member names. No slot below `NUMOFBUTTON` should be unexpectedly null. Entering the start state should activate exactly Play, Option, Credit, HowButton and Quit, the same set the numeric version activated.